In the Scene 6 placing game, clicking a butterfly that already sits on the tag object picks it up again. Releasing the click then re-places it and counts it a second time, which inflates NowNum and can bring up the restart button early. Only unplaced copies should be selectable.

On a left-button press, MoveObject_Scene6 takes whatever the raycast hits as HitGameObject, as long as its tag is not "ExceptionObject". It does not check whether that object is already parented under TagObject. A copy that has already been placed stays clickable, so releasing over it runs the whole placement again and counts it again. I'll add one more condition to the press check: the hit collider's parent must not be TagObject.transform. Both the exception tag and the new parent rule then live in that one selection check. The header comment should describe the selection as "one not yet on TagObject".

The DragTests loop currently presses at a fixed copy position. It should instead tap whichever copy is not yet under TagObject, then tap the placed one. That second tap must leave NowNum at n, which pins down that re-clicking a placed copy changes nothing.